Several tests for the advanced window are unreliable and hard to diagnose. When an error report appears, the failure only says the collection was not empty, not what the error was. Simulated drag-and-drops onto the basket run outside the form-handling harness, so any window they raise goes unanswered. Some tests depend on leftover selection or on which windows the handler happens to see. The batch-convert test can stall while a window is still being answered. The tests should pass or fail deterministically, and a failure should show the error text.

Right now `Drive` runs an action through `RunWithForms` and asserts the returned error list is empty with `Assert.Empty`. When that fails, xUnit reports only that the collection had items, and the messages that would explain the failure get lost in the output. I want the assertion to carry the errors joined with line feeds, so I'll check `lstErrors.Count = 0` and pass that joined text as the message. I'm also passing 60 as a third argument to `RunWithForms`. I need to confirm what that parameter means there. It is probably a wait limit, and I want a generous one so slow runs don't report spurious failures.

The drag-drop simulations call `Invoke("ListView1_DragDrop", ...)` directly, outside `Drive`. If the drop handler shows a message box or raises an error report, nothing answers it and nothing collects it. I'll add a small `Drop` helper that builds the `DragEventArgs` with Move effects and runs the invoke through `Drive` with a handler that does nothing. That way any error surfaces through the same reporting path. The file drop used Copy effects before. I'm folding it into Move, which should be fine as long as the handler doesn't branch on the effect. That still needs a look in `ListView1_DragDrop`.

In the basket ordering test, the items just added can stay selected from the drop or the add. Selecting `Items(3)` on top of that means `cbUp_Click` may move more than one item, and the check that "b.txt" lands at index 2 becomes unreliable. Clearing `lvBasket.SelectedItems` first pins the selection to exactly one item.

In the empty-basket test, the handler sets `blnDialog = True` for any form it is given. If the harness also hands the main window itself to the handler, the test fails even though no dialog appeared. The handler should only count forms other than `frm`, and it should accumulate with `OrElse` so a later call can't reset the flag. I'm also reordering the setup. Right now it adds the file and then drops the email onto `lvBasket`. That target is likely hidden while the basket is empty, because the other test drops onto `lblBasketInfo` and then asserts `lvBasket.Visible`. So I'll drop the selected email onto `lblBasketInfo` first, then add the file that later gets deleted. The expectation of one leaf bookmark still holds: the email is kept and the missing file is skipped.

In the batch-convert test, the handler calls `cmdAdvancedMode.PerformClick()` synchronously inside the handler. If that click opens the next window modally, the handler never returns, and the harness can't hand the new window back to answer it. Posting the click with `f.BeginInvoke` lets the handler return first. The click then runs on the message loop, and the resulting `fMain` reaches the handler as a separate form. The alternative is to close the batch window and open the advanced one by hand, but that would skip the code path the test exists to cover.

What the tests should pin down afterwards is this. Any error raised during a drop fails the test and shows its text. Moving the last basket item up places "b.txt" at index 2. Saving an empty basket opens no dialog besides the main window. A basket with one email and one missing file yields one leaf bookmark. The advanced-mode window opens with one account node.